When matching spool DWG drawings on disk, a file is picked up for a spool whenever the spool name followed by an underscore appears anywhere in the file name. That can attach other spools' drawings, for example "A-1" matching "XA-1_rev2". Only files that are named exactly after the spool, or whose names begin with the spool name and an underscore, should be attached.

Right now `spoolDwgFilePaths` is built from `allDwgFilesInFolder`. A file is kept if its name without extension equals `spoolName`, ignoring case. It is also kept if the lowercased name contains the lowercased `spoolName` plus "_". The substring check has no anchor. Any spool whose name ends another spool's name, such as "10" and "P-10", or "A-1" and "XA-1", pulls in the wrong drawings. The underscore only guards the right-hand edge, and nothing guards the left.

I anchor the check at the start with StartsWith, keeping the same lowercase-plus-underscore suffix. I pass Ordinal because both sides are already lowercased. That avoids culture-sensitive prefix comparison and matches the ordinal semantics that Contains had. The exact-equality branch stays as it is. Tests should pin that "P-10_1" matches spool "P-10" and that "XP-10_1" does not. They should also cover the exact name, a different case, and "P-100" not matching "P-10".